Several columns of a search come out wrong or empty.

- A custom pattern that throws once is skipped for the rest of the program's life, even after the user corrects it in the regex grid and searches again.
- Titles such as Professor, Manager and Headmaster are never detected, and Headmaster is never reported at all.
- A postal code that sits on a line of its own inside a block is not found.
- The birthday column shows the fax line.

The wanted result is that each search gives corrected patterns a fresh chance and these columns carry the right values.

The list of failed patterns, WrongRegex, is a private static in Person. It records the index of each pattern in AdditionalRegex that threw, and the loop skips those indexes on every later call for every Person. Nothing in Person ever empties it. MainForm keeps its own WrongRegex, but that is a separate list, so clearing it does nothing for Person. My plan is to make Person's list internal and have MainForm's field point at the same object. Whatever MainForm does with its list at the start of a search then applies to the list Person reads; I still need to confirm that MainForm clears it there. I prefer this to storing pattern strings or adding a reset method, because it keeps the existing index scheme and touches the least code. It still stores positions, so the comment should say that and stop promising anything about reordering. A pattern that is still broken throws again on the next search, which is acceptable.

GetPersonBusiness_State builds its title patterns as ordinary strings. In those, "\b" is a backspace character, so only "Phd" can ever match. Making them verbatim strings turns \b into a word boundary. The fourth check also repeats IsDoctor instead of IsHeadMaster, so Headmaster is computed but never returned. That check should test IsHeadMaster and return "Headmaster". The "Dr." and "prof." dots stay as any-character, so "Dr John" and "Prof Ada" match through the space before the next word.

PostalCode is anchored with ^ and $ and called without Multiline, so it only matches when the whole block is a code. Passing RegexOptions.Multiline lets it match a line that holds only a five-digit or ZIP+4 code. A code embedded in a sentence should still be rejected. Blocks with \r\n endings probably won't match, because $ sits before \n and the \r is left over; that is worth a look later. Two related fixes live in the regex collection. The BirthDate getter currently returns the Fax pattern, and it needs a lookbehind for a Birthday, Birthdate or Born label. Three female-name patterns carry a stray trailing comma inside the quotes and need it removed.

Tests should pin down the following:
- Retry after correction: a bad pattern such as "(" throws on the first search, and after the grid cell is corrected the next search fills that user's column, for example with "555-0100".
- Titles: each title yields its business state, and plain "Roy Smith" yields "".
- Postal code: it is found on its own line and ignored mid-sentence.
- Birthday: it reads the dated label and returns "" when only a Fax line exists.
- Gender: "Kim" comes out Female.